The diamond box reward handler uses vague local names: `value` for the diamond amount and `en2ui` for the box's position converted into the UI camera's screen space. This makes the reward flow harder to read and review. Please give these locals names that say what they hold. This should be a pure readability cleanup, matching similar naming work in the gold box, storm and mermaid code, with no change in behaviour.

In the tap handler, `DiamondBoxIncidentController` rolls an integer with `Random.Range(m_MinDiamond, m_MaxDiamond + 1)`. It credits that amount through `UserInfoModel.Instance.AddDiamonds(value, true, true)`, swaps the box to its opened look, converts `m_box.RectTransform.position` with `WorldToScreenPointInUICamera`, and passes the result to `PlayGetCoinDiamondEffect` with `isCoin: false`. The generic `value` hides that this is a diamond count. `en2ui` is an unclear abbreviation for what is really a screen point. I am renaming them to `diamonds` and `screenPoint`, which mirrors `cash` and `screenPoint` in `GoldBoxIncidentController` so the two box controllers read alike.

Both locals are method-scoped, so nothing outside this handler depends on them. The `m_MaxDiamond + 1` bound stays exactly as it is, along with its comment about the exclusive upper limit. The order of the listener removal and the reward calls is also untouched. I have to make sure the renamed variable feeds both `AddDiamonds` and the `num:` argument, so the credited amount and the animated amount stay the same number. No new test is really needed. An existing check that the credited and displayed diamonds match and fall within the min-to-max range would confirm nothing shifted.